When a music channel's clip is set again while its old clip is still fading out, the fade-out coroutine clears and stops the new clip. The music then goes silent. A fade-in cut short by a fade-out also jumps straight to full volume before fading down. Switching music mid-fade should keep the new clip playing, and an interrupted fade-in should fade out from the volume it had reached.

Both coroutines in AudioMusicSingleton loop on the per-channel flag isCoroutines[index]. The fade-in loop runs while the flag is set. FadeOutChannel loops while it is clear and the volume is above zero. Each coroutine ends its loop early when the other side flips the flag. The trouble is the code after each loop, which runs no matter why the loop ended. After an interrupted fade-in, the volume snaps to aVolumes[index] just as a fade-out should start from the current level. After an interrupted fade-out, clip is set to null and Stop() is called, which kills the clip that SetClip just started.

The fix is to guard each tail with the same flag. The fade-in snaps to the target only if isCoroutines[index] is still set. The fade-out clears and stops only if it is still clear. I'm not adding a cancellation token or a stored coroutine handle. The flag already tells each coroutine which side won. AudioLoopFxSingleton has the same two methods and needs the same guards, plus updated comments. A test should call SetClip during a fade-out and check that the new clip is still assigned and playing. It should also stop mid-fade-in and check that the volume is not snapped to the target before fading.